The magic shop manager reaches the event bus through an inherited `eventBus` member in its constructor, in `GetValidShopToOpen`, and when attaching its shop listeners. The sibling simple shop manager does the same, and the rest of the shop and currency code already goes through the shared `EventBus.Instance`. These classes should use that shared bus as well, so that shop providers are published and shop modal and x-promo events are handled on the same bus every other component uses, and the shop code compiles consistently.

Right now `MagicShopManager` calls `eventBus.Publish` and `eventBus.AddListener` in three places. In the constructor it publishes a `ProviderRequestAsync<IShopManager>` carrying itself. `GetValidShopToOpen` listens for the `UserManager` provider and publishes a `GetAvailableCurrency<Magic>` request. `AttachListeners` subscribes to `ShopModalOpened`, `ShopModalFinished` and `XPromoSaleOpened`. The gift code and the other shop files already go through `EventBus.Instance`. I need to check that the inherited `eventBus` member still exists and is the same object. If it is a separate instance, or goes away, these subscriptions and provider publications would end up somewhere nobody else listens.

The smallest consistent fix is to swap each `eventBus.` for `EventBus.Instance.` and leave the logic alone. I could restore or re-expose a `eventBus` field on the base class instead. But the surrounding code has clearly settled on the singleton, so pointing these calls at it is cleaner than keeping a second access path. `MagicSimpleShopManager` has the identical pattern in its constructor and `AttachListeners`, so it needs the same edit. The namespace should already resolve, since `AlraVex` files use `Jalbelio.Events`. I still need to confirm that against this file's usings.

I am keeping behaviour the same apart from which bus is used. That includes the `UserManager` listener registered inside `GetValidShopToOpen` on every call. A test should construct the manager and check two things. First, that an `IShopManager` provider request reaches `EventBus.Instance`. Second, that publishing `ShopModalOpened` or `ShopModalFinished` on that bus reaches `AtShopOpened` or `AtShopFinished`.